In the photo info panel setup, the code that decides whether to swap in the V-style resolution display reads the drive-mode tag into a variable named as if it held a CFA layout. The comments also describe the wrong condition (QUATTRO_5 and ST_DNG_WITH_IA). Readers are misled about what the check does. The naming and comments should match the real condition, with no change in behaviour.

Right now a four-element ushort array called cfaLayout is zero-filled and passed by ref to clsImageFileInfo.getTagValue with EmTagID.TAG_DRIVEMODE. The formatter swap happens when its first element equals 7 and clsImageFileInfo.FileType is EmFileType.DNG. So the value is the drive mode, not a CFA layout. The English comment says the swap depends on QUATTRO_5 and ST_DNG_WITH_IA, and neither name appears in the condition. Anyone reading this, or later changing the check, would be reasoning about the wrong tag and the wrong file type. The Japanese comment above already talks about v7 binning colour, which fits drive mode 7.

The fix is only about naming. I rename the array to driveMode and rewrite the comment to say the swap needs drive mode value 7 and the DNG file type. The literal 7 stays as it is, and so do the zero initialisation, the tag ID and the IndexOf replacement that follows. Behaviour is unchanged. Any test that exists should still show a DNG with drive mode 7 getting the V resolution formatter, and every other image keeping the standard one.